The sub and its torpedoes move a fixed step every frame, so on a faster or slower machine the sub travels further or less each second and torpedo range changes too. Sub speed and torpedo range should be per second and the same at any frame rate. The companion also appears only once per program run: after the sub is destroyed and the level is started again, it never comes back. It should spawn each time the level loads. The tests should check both behaviours, including frames of a different length.

Today CharMove multiplies its input by Speed with no deltaTime, and TorpedoScript moves by direction * speed every frame while timing its fuse with Time.deltaTime. Distance therefore depends on how many frames run, not on how much time passes. In the test scenes Speed is 2 and torpedo speed is 1, tuned for the example's 1/50 s frames. CompanionMaker keeps CompanionNotSpawned as a static, so the flag survives a scene reload. The companion test works around that by setting the private static through reflection so each test acts like a fresh run, and it then asserts that no companion appears after the restart.

The fix scales both moves by Time.deltaTime and treats Speed and speed as per-second values. To keep the existing expectations, the test scene setup raises the sub to 100 and the torpedo to 50. At 1/50 s that is still two units a frame for the sub, so Steer and the earlier Play-based positions hold. For the companion I make the flag an instance field. That matches the wanted behaviour directly, and the reflection reset becomes pointless, so the System.Reflection import goes with it. Resetting the static from the menu code would also work, but it would keep a global flag that nothing needs.

In the tests I need frames of another length, so I add a small helper that presses keys and runs Engine.Frame with a given length. For the sub, five frames of 0.04 s holding "s" should move it 100 * 0.2 = 20 units, from z 2 to z −18. A rock cannot interfere there. For the torpedo, thirty 0.04 s frames pass maxTime of 1, so it must be gone. The ping location should then sit about speed * maxTime along z. I check it within a small range rather than exactly, because the last frame can overshoot the fuse.

The companion test is renamed to say it spawns on every level load. After death and a restart, "20 d" should now bring the companion to (−530, 1, 2) instead of asserting null. The sub movement test is renamed to say speed is per second at any frame rate.